Discount groups and subgroups are numbered independently, so the same number can name a discount group and a subgroup at once. A rotation points at its branch only through GroupID, so it can end up in the wrong place in the price-shaping tree, and a price interval built from it can record the wrong group. Every branch in the tree should have its own number, so that a rotation's GroupID names exactly one node. The tests should then stop relying on the old overlapping numbers.

A Rotation says where it belongs only through GroupID. Because discount groups and subgroups each count from their own start, a number like 2 can mean a discount group and a subgroup at the same time. The tree view model then has no sound way to decide which branch owns the rotation. I would rather give both kinds one shared numbering than add a field saying which kind a GroupID refers to. A second field would have to be threaded through every place that reads GroupID. A shared sequence leaves Rotation and its consumers as they are and makes the ambiguity impossible.

The fixtures in these tests hard-code ids that only make sense under separate numbering. In the tree test, the "Szybka" rotation points at GroupID 2. In the search test, "Zimowe" hangs off parent 4 and the rotations point at 5 and 2. Once a new subgroup takes the next free number after the discount groups, those numbers land on different nodes. So I renumber them to the ids the new groups actually get under shared numbering: 5 for the first test's rotation, and 5, 6 and 7 in the search test. The exact values still depend on the seed data, and I need to check that before I trust them.

The assign-rotation test in the other file needs the same care. I create "Opony" and "Tarcze" so that separate numbering would produce a collision, and I assert that the interval's DiscoutGroup equals group.ID instead of a literal 3. The tests should pin down that a newly created subgroup never reuses a discount group's id. They should also check that a rotation appears only under the branch whose id it names.